The background and map enums have picked up alias names so that different windows can each use their own spelling. eBackType has ebImage, ebDXF, bkDXF and eBackType_Bitmap, and eBackgroundMapType has eBackgroundMap_Offline and others, all next to the real btDXF/btSHP/btJPEG and bmtLive/bmtOffline/bmtNone values. Code that compares background kinds now mixes these spellings, which makes it hard to read and easy to get wrong. Every background and map check should use the one canonical name for each value, so the duplicate spellings can go away.

This view picks how to load a background object by checking mBitmapBackObj.mBackObjType against eBackType.ebImage, ebDXF and ebSHP. It uses the same ebDXF and ebSHP checks to choose the units label text (DXFUnitsLabelText, SHPUnitsLabelText). Those ebX names are only aliases declared inside the enum: ebDXF equals btDXF, ebSHP equals btSHP, and ebImage equals btJPEG. The graphics class assigns bkDXF and bkSHP, another window tests against eBackType_Bitmap, and the map code uses eBackgroundMap_Offline. Because they all share the same numeric values, the behaviour is correct today, but the same value has several names in different places. I want one spelling per value, so I'm dropping the ad-hoc aliases from eBackType and eBackgroundMapType rather than adding yet another shared name. The educational AppMode aliases and the grid-info aliases such as VOLUME and NODEDETAIL go in the same cleanup.

Here I only switch to btJPEG, btDXF and btSHP. The branch order and conditions stay exactly as they are, including the BackObjPicture null check that applies only on the image branch. Since each alias equals its target, behaviour can't change. Once the aliases are gone, every remaining use of them elsewhere becomes a compile error, so the build is the main check. I still need to search the other files for the removed names. A test worth keeping is that a DXF or SHP background still gets the CAD-units label and an image background still loads its picture.